The register tests in CadastrosTests do not run reliably as a suite. A restart in the middle of a test skips the login that the real program goes through. The dialogs' default instances keep handlers and state from earlier tests. Several assertions depend on display text, such as combo captions, sigla order and a free-text search for an imported procedure, that can vary or be ambiguous. The tests should pass in any order and restart the program the way a user would. They should check stable values like codes and keys, so that a failure points to a real defect.

Today `Reiniciar` always calls the local `Fechar` first. That helper only acts when `frmMDI_Sistema` is visible: it calls `mdg_FecharBD` and clears `frmMDI_Sistema` and `frm_Acesso`. After that, a clean restart goes to `AbrirPrograma`. A plain restart calls `Responder` and shows the main window directly. Nothing tells the program to log in, so a plain restart never passes through login, and the session after it is not one a user would get. On the clean path, the closing is done twice if `AbrirPrograma` closes the program itself, which I believe it does.

I want a clean restart to hand straight over to `AbrirPrograma`. Only the plain restart should close the program itself. It then queues answers with `Responder`, sets `Logar = True` so the main window goes through its login, and shows `frmMDI_Sistema`. I am dropping the local `Fechar` in favour of the shared close used by the other test classes. That one should close everything, not only when the main window is visible. I still need to check that it exists with that name and that it clears the same forms.

The second problem is leftover state. `frm_Localizar`, `frm_Fotografia`, `frm_ImportaTabelas` and `frm_VisualizaImagens` are default instances. A test that wires a handler or leaves a search term in one of them affects whatever test runs next. The test framework builds a new instance of the class for each test, so a constructor that sets these four to Nothing gives every test fresh dialogs. That costs less than tearing them down in each test. The class can stay non-static for this.

Then there are the brittle assertions. In the patient combos I will compare the `Valor` of each `MeuItemData` item instead of its caption. The item codes "1|0" and, after choosing the doctor, "1|0|2" for convênios and "0|1" for indicações pin down both which records are offered and in what order. They do not depend on how "NÃO PAGANTE" or "<Nenhuma>" is spelled or encoded. For the same reason, the convênio navigation walk will record `txt_NUMCON` instead of `txt_SIGCON`, expecting 0, 1, 2, 2. The repeated 2 checks that moving past the last record stays on it. In the duplicate-convênio test I will split the check. One part asserts NUMCON and VCOCON for all rows. The other asserts SIGCON, NOMCON and PLACON only for record 2, since that is what the test edited.

For the import test, searching clinical treatments for "Consulta em consultório" probably depends on the text search landing on one row. Searching by the bracketed code "[20010010]" is exact, in the same way the CID import already uses "[J00]". The expected row becomes "20010010*|Eletrocardiograma convencional|40|3". For medicines, I will check NOCREM, NOQREM, USOREM and ESPECI instead of APRREM and ORIREM. The expected row is "Amoxicilina|Amoxicilina|Oral|0". That probably matches what the import source actually fills in, but I should confirm it against the source table before relying on it.

What the suite should then pin down is this: tests pass in any order; a plain restart logs in, and a clean one does not close twice; dialogs carry nothing over between tests; and every assertion is keyed on codes or the fields a test sets. I will run the class on its own and together with the other classes to make sure the shared close leaves the program closed for whichever test runs next.